Two problems in the campaigns screen. First, the loading form sometimes never goes away: if loading finishes very quickly, or the stop is requested before the form is fully up, the progress window stays open and the screen hangs, since nothing finishes until that form closes. Second, when a user picks several items and drops them onto a row in either grid, the rows under the clicked row are overwritten. The items should be placed from the clicked row downward while keeping the existing rows below. The "#" column should stay numbered in order.

The loading form runs on the worker's thread through Application.Run(frmProgress), and the worker cannot raise RunWorkerCompleted until that form closes. The stop routine checks frmProgress.InvokeRequired but then marshals through this.Invoke, which runs the close on the owning control's thread, not on the thread that owns frmProgress. It also has a timing gap. If the stop happens before the form is shown, the close can be missed and Application.Run then blocks forever. My fix has two parts. The stop routine will call CancelAsync on workerLoding, guarded by WorkerSupportsCancellation because CancelAsync throws when cancellation isn't enabled. Before Application.Run, the loading form gets a Shown handler that closes it if CancellationPending is already set. That covers a stop that lands too early. The invoke will go through frmProgress.Invoke so the close runs on the form's own thread. I still need to check the path taken when InvokeRequired is false.

In both grid handlers (gridData and gridData2), each chosen item is written into dt.Rows[fromRow]. When more items remain, a row is added with dt.Rows.Add(drTest), which puts it at the end of the table. The write position then probably moves down into rows that already hold data, which is why they get overwritten. Instead, I'll insert a fresh dt.NewRow() at fromRow + 1 and renumber "#" from that point to the end, so later rows shift down and keep their numbers in order. Inserting a new row each time also avoids re-adding the same drTest object. The first item still lands in the clicked row itself, and I should confirm that fromRow advances by one per item.

Tests should cover a stop called right after the start, which must still close the form and complete the worker. They should also drop three items onto a middle row of each grid and check that the original rows below are kept, shifted down, and that "#" runs without gaps.